The helper that turns the single padding character DmChars into a string has the opaque name `fej`. Anyone reading the formatter code cannot tell what these calls do. Every place that pads with DmChars should call a helper whose name says it converts a character to a string.

Across the pretty-printer, DmChars is appended through Borland.Delphi.Units.System.fej. Examples are the before-comma-with-space branch of comma handling, the IF/END IF and package header text builders, the exception handler output, and the options list text. The name fej is unclear, so each site needs a comment or a lookup to explain that it only turns one character into a string. I'm renaming the helper to CharToString rather than inlining DmChars.ToString() at each site. That keeps a single conversion point in the System unit and turns the change into a mechanical rename, and it probably leaves the output unchanged.

The helper's definition has to be renamed too, and every remaining caller has to follow, including files I'm not editing by hand. A project-wide search for "fej(" should return nothing afterwards, or the build breaks. A test should format SQL with LinefeedsComma_option set to lfbeforeCommaWithSpace, plus an IF statement, and check that the output is byte-identical to before.